The self-host web API test fails under Mono. It waits on the task from opening the server, and on Mono that task can fault even though the listener still opens and serves requests. The test should open the server the same way the program's entry point does and still check that all sites, and one site matched case-insensitively, are served.

Right now SelfHostServesAllSitesAndOneSiteMatchedCaseInsensitively calls Server.OpenAsync().Wait(). Under Mono the returned task can fault while the listener comes up anyway, so Wait throws and the test fails before any request is made. Program.Main reportedly fires OpenAsync without waiting on it; I still want to confirm that. The test should do the same and not trust the task. The catch is that the first request can then arrive before the listener accepts connections, so I need a bounded retry.

I'll add a small shared helper that calls Client.GetStringAsync(Url).Result inside a loop. It catches exceptions only while Now is before a deadline ten seconds out, and sleeps 100 ms between attempts. Once the deadline passes, the exception propagates, so a server that never comes up still fails the test with the real error instead of hanging. Only the first request needs this. After it succeeds the listener is up, so the later /biofoslive/lokalitet/rl call can stay a plain GetStringAsync. The assertions stay the same: the order RD, RA, RL, Flowdata "-" on the first site, and RL for the lowercase lookup. I'll add a comment explaining why the task isn't awaited.